The visualize/text dump output prints the elements of integer arrays (AttValue, PetId and similar) run together, with no gap between values. A run like "123" cannot be split back into its numbers. Each array element should be set apart by a space, so the dumps can be read and parsed.

In this file, the loops over AttValue (up to iCnt) and PetId (up to iPetCnt) each write an element with destBuf.sprintf("{0:d}", ...). Nothing goes before or after each value, so consecutive integers fuse together in the output. The same loop shape appears in many other generated-style visualize methods, such as HeroID, Tutorial and DropAwardRet. Some of them even carry comments stating that no separator goes between values. All of them need the same fix so the output stays consistent across types. Those comments need rewording to match.

I'll add a leading space inside each element's format string, " {0:d}". I won't write a trailing separator or route output through the separator argument, because the code already writes a single separator after the array ends. A leading space leaves that tail unchanged and also puts a gap between the header and the first value. When the count is zero, no elements are printed. A test should check that an array such as {1,2,3} dumps as " 1 2 3", followed by the separator.